The adapter-producing switch class for the SQL data-type model names the single parameter of every case method and of defaultCase `obj`. The shared switch base class these methods override probably calls it `object`. Because of this mismatch, a named argument works or fails depending on which static type the call goes through, and analyzers flag the overrides. The accesscontrol and calculation switch classes have the same problem. I want every override here to use the same parameter name as its base declaration. No adapter behaviour should change.

Today every override in this class, from caseIObjectWithInnerDescriptions through caseTimeDateSQLDataType plus defaultCase, takes one parameter named `obj`. None of them uses it. Each returns the matching factory.createXxxAdapter() call, and defaultCase returns factory.createEObjectAdapter(). The doc comments already say the argument goes unused and that the adapter depends only on which case is chosen. That stays true after the rename. The only thing I am touching is how the parameter is spelled.

The need comes from how C# handles parameter names on overrides. Names are not part of the signature, so a mismatch compiles silently. Named arguments, however, bind against the declaration the compiler sees through the receiver's static type. A caller that writes `@object:` against the base type works. The same call against the derived type fails, or it binds to a name nobody expects. Analyzers also warn when an override renames a base parameter. My guess is that the base switch declares these parameters as `object`, which would also explain the name. I still need to open the base class and confirm that for every case method, including defaultCase, before I rely on it.

Since `object` is a C# keyword, the parameter has to be written `@object`. The file already escapes a keyword the same way in the namespace path `dramevel.ndb.studio.model.@base`, so the convention is established here. I could instead rename the base parameters to `obj`. I am not doing that, because the base is shared by every generated switch in the model. Renaming there would ripple into all of them and into any caller that already passes arguments by name. I am also not suppressing the analyzer, since that leaves the named-argument inconsistency in place. Matching the base in the derived classes keeps the change local.

The details to get right are narrow. The fully qualified parameter types, such as dramevel.ndb.studio.repository.model.resource.IResourceObject, dramevel.ndb.studio.sql.model.interfaces.IRetrievable and dramevel.ndb.studio.sql.model.tables.ColumnBasedObject, must stay exactly as they are. Only the name after the type changes. The method bodies never mention the parameter, so nothing inside them needs editing and none of the bodies can change meaning. The doc comments describe behaviour, not the parameter name, so they stay as written.

The same rename has to happen in the other switch classes that follow this pattern. That includes the accesscontrol one, whose methods carry LineNumberTable and MethodImpl(NoInlining) attributes and call through `adapterFactory`, and the calculation one, which calls through `factory`. Their attributes and field names stay untouched. I will also search for any remaining override in the model util namespaces that still uses `obj`, so the codebase does not end up half converted.

A test should check, through reflection, that each override's parameter name equals the name on the base method it overrides. Run across all these switch classes, that check would catch a future regeneration slipping back to `obj`. A second check should confirm that behaviour is unchanged. Dispatching a TableDataType, a BLOBSQLDataType, an object that hits only defaultCase, and so on, should still produce the adapter from the matching factory method. Finally, a small compile-level test should call one case method with a named `@object:` argument through the derived type, which only compiles once the names line up.